Across the engine, code still refers to types through long fully qualified names such as Zalbetro.Engine.Rh.Filter, even where a shorter name resolves. This clutters otherwise dense lines. Tidy these references so they read cleanly, without changing any behaviour.

In the Builder, the geometry-parameter path checks whether a string looks like a Rhino filter (layer:, type:, sel and similar). It then calls Zalbetro.Engine.Rh.Filter.Parse(...).Apply(RhinoDoc.ActiveDoc), throws a ToolError if nothing matches, and yields a reference for each object. The full namespace prefix adds nothing there. Since Builder presumably sits under Zalbetro.Engine, Rh.Filter should resolve to the same type through the enclosing namespace. I shorten it to that rather than adding a using directive for Zalbetro.Engine.Rh. Keeping the Rh qualifier shows at the call site that this is the Rhino-side filter, and it avoids mixing another namespace's names into this file.

The same cleanup applies elsewhere: Entry in the docs store, Handles and Geo in Filter, ParseValue inside Parser itself, GH_Group and DeltaTracker in GhEditTool. One edge case needs a check. Rh must not be shadowed by some other Rh in scope, for example the Handles.Rh method used two lines below. Since that sits behind a class, it shouldn't conflict, but the build is what confirms it. No test needs to change: filter strings must still resolve and the "matched nothing" error must still fire.